This ProjectSystem file does not compile. Several of its using directives name namespaces that no file in the tree declares. ICxtMenuController is also ambiguous, because both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document are imported. The file should build again and resolve to the interface the controllers implement.

Three of this file's using directives name namespaces that nothing in the tree declares: CircuitDesignPresentor.Panels, CadControl and CircuitDesignPackage.CopyPaste. Each one is a compile error on its own. The file also imports both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document. Both of those apparently declare an ICxtMenuController, so any bare use of that name is ambiguous. I'll comment out the dead directives with a short note rather than delete them, so it stays clear why they are gone. I'll settle the ambiguity with a using alias pointing at the ProjectSystem.ContextMenuController version, since that is the one the controllers here implement.

The other option is to drop the CircuitDesignPackage.Document import. That probably breaks other types this file takes from it, so the alias is the narrower fix. The same alias and commenting go into the sibling controller and util files that import both namespaces. A build should confirm nothing in this file still relied on a type from the commented namespaces.